The shared global data that every visual element reaches uses the opaque member names `bx` (the drawing surface), `tf` (its call that queues an area for repaint) and `aho` (the client protocol level that selects inclusive or exclusive bottom-right corners). These names give no hint of their purpose, so repaint and geometry code across all element types is hard to read and review. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

Every element's update path does the same two things through cryptic members of `Data.GlobalData`. First, it reports changed rectangles to `bx`, using `cdu` or `tf`. The `cdu` or `tf` call queues the new area and, when the stored `ce` rectangle differs, a second `tf` call queues the old area too. Second, its corner calculation compares `aho` against `Cmpvisuhandler.EventKind.ala`. Below that level the bottom-right corner is inclusive (X + Extra1 - 1). Several element files already had to explain `aho` in comments, which shows the name itself says nothing.

I am renaming the members rather than adding wrapper properties or aliases. Aliases would leave two names for one thing, and the old names would keep turning up in new code. So `bx` becomes `Canvas`, its `tf` becomes `Invalidate`, and `aho` becomes `ProtocolVersion`. `cdu` keeps its name for now, because I have only settled the meaning of `tf`.

The declarations on the global data type and on the canvas type have to change as well. So does every call site. These sit in the base visual element, the visuelembase helper, and the windows-control, special-control and plain element files, and there are probably more that also need a look. A missed reference fails to compile, so the build is the main safety net. The comparison must stay strictly less-than, because the behaviour at exactly `ala` has to be unchanged. A test should check that an element at X 10 with Extra1 20 gets a right edge of 29 below `ala`, and 30 plus OffsetX at or above it. It should also check that a moved element queues both its old and its new rectangle.